The models project does not build. Several search models, including WsZbSendRequestUser_Search, have the same member declared in more than one file, and stale `using Common` directives clash with what is now in scope. The project needs to compile again with each search model keeping a single working definition.

WsZbSendRequestUser_Search is a partial class. This file declares `Search()`, which builds and returns `sSQL`, and another part of the same class also declares `Search()`. That duplicate member stops compilation. The file also imports `Common` and `Common.clsDBConnect`. Inside `ErpWeb.Services.Models` there is a static class named `Common`, so those directives probably fail to resolve or resolve to the wrong thing, and I expect nothing here still needs them.

I'll wrap this copy of `Search()` in `#if REPEAT` with a comment pointing to the file that owns it, and drop both `Common` usings. The same approach applies to the sibling models. I'm fencing the copy instead of deleting it so the duplicate text stays easy to compare and restore. This only works if REPEAT is never defined, which still needs a check in the build settings. I also need to confirm that every part of each class is declared `partial`, and that the copy which stays has the same SQL logic. A test should compile the project and check that `Search()` returns the same SQL string as before for a sample set of filters.